Find in the project does not work. Searching for a word or a device finds nothing in ladder programs or C functions, and the find results window stays empty. Users need find to go through every program and list each hit with its program and position, so they can jump to it.

In this ladder node, the Lad property getter always returns null and its setter throws the value away. FindContent sets results to null and returns false, so a project-wide search stops early and never collects any hits. The cell-level Find overloads just return true, and the base node's FindContent returns default. So nothing is wired up. I'll back Lad with the m_lad field, then walk every row and column of the ladder. When regFind is given I match by device (reg1/add1); otherwise I match by content against the instruction name and parameters. Connector and virtual cells don't count. Each hit becomes a LadFindResult holding this node, the row, the column and the instruct.

I append to the caller's list instead of replacing it, because results from several programs accumulate in one list. I return true so the search carries on to the next program. To let C-function nodes appear in the same list, LadFindResult needs to take a BaseNode. Tests should pin down the hit counts under the none, whole-word and regex options, case sensitivity, and the order of hits across programs. They should also check that a search with no hits still returns an empty list.